Two spots in the game-loading code have misleading names. The undo loop calls a single undone move by a plural name. The board-position parser assigns the letter and digit of a square to the wrong axis names for how the board lookup uses them, which makes coordinate bugs easy to introduce. Rename them so the names match their meaning. Loading must behave exactly as before.

In the loop that replays `budouci_tahy` undos, `historie.Vrat_tah()` returns one `Hraci.Tah`, the move just before the current one. The variable holding it is called `vracene_tahy`, a plural. It is null-checked, undone with `Proved_tah_zpet(sach, pravidla)`, and then the player switches back. I rename it to the singular `vraceny_tah`. That is all that changes in this loop.

In the position parser, the letter goes through `Sachovnice.Vrat_souradnici` into `osaX`, and `5 - digit` goes into `osaY`. The call is then `sach.Vrat_policko(osaY, osaX)`, so the "Y" value is passed first. The board lookup probably treats its first argument as the X axis, which in this code is the row taken from the digit. I swap the two names and pass `(osaX, osaY)`. The call still receives `5 - digit` first and the letter coordinate second, so no square moves. I should confirm the parameter names of `Vrat_policko` so the new names really line up. I am not reordering the arguments, because that would change which square is loaded. The validation before this step and its `NacitaciException` message stay as they are. A test should load a few known positions, including corners, and check that the same squares come back. It should also check that asking for more undos than the history holds still fails.